When a rebuild of the compiled database assembly fails or is interrupted, the .info marker from the previous build is still on disk, so the next start can trust and load a stale or half-written .dll. Any unfinished compile should force a fresh compile on the next start.

Today the rebuild path loads the XML into cCompiler, hooks CurrentDomain_ReflectionOnlyAssemblyResolve, calls compileToFile, and only then writes strLocalApplicationDataFolder + ".info". Writing it last covers a first build, but on a rebuild the old .info is never touched before compiling. If compileToFile throws or the process dies mid-write, the marker from the earlier build still sits next to a .dll that is now stale or partly written, and the next start probably treats that as valid. Deleting the old .info at the start of the try block, before the handler is hooked and compileToFile runs, makes "marker present" mean "the last compile finished". Dropping the .dll instead would not help, because the marker is what gets trusted.

File.Delete does not throw when the file is missing, so a first run is fine. A locked file would throw inside the existing try, and I still need to check what its catch does with that. The compiler emit is changing alongside this to stream the .dll and a portable .pdb, which both Windows and Mono write and read. A test should make compileToFile fail after a good build and assert that no .info is left, so the next start compiles again.